In the MiniGame07 touch handling, the local variable holding the touched circle's component is named `fumen_` ("score sheet"). That name says nothing about what it holds and misleads readers. The variable should be renamed to describe a touch circle, with behaviour left exactly as it is.

When the 2D raycast hits a collider, this code takes the MiniGame07_TouchCircleBase component from the hit object. If the component is not null, it calls CircleTouch with TouchPosition. The local that holds that component is named fumen_, and nothing in this block relates to a chart or score sheet. A reader could easily take it for a different kind of object. Sibling code in this namespace is getting the same cleanup, with loop counters and flags renamed to say what they mean. I want this spot to match that.

I'll rename the local to TouchCircle_ at its declaration, at the null check and at the CircleTouch call. The name follows the type name and the trailing-underscore style used for locals nearby. The variable is scoped to this block, so nothing outside it needs to change. The null check and the call stay as they are, so behaviour is identical. A successful build, plus a manual tap on a circle to confirm that CircleTouch still fires, is enough verification.